The EC and EdDSA key parameter class, which our certificate and key export code uses, exposes its members under short names that say nothing: the curve id, the point coordinates, the private scalar, the raw Ed public and private key bytes, and helpers for padding, point encoding and blob import and export. Code that writes JWK, SSH public keys, OpenSSH private keys and key blobs is hard to read and review because of this. Please give these members names that say what they hold or do, and update every caller. Key output must stay exactly as it is now.

The export and import paths in CertificateBuilder branch on the key type and then read fields of EccCurveParams. For EC keys they compare the curve id against CurveNistP256, CurveNistP384, CurveNistP521, secp256k1 and the Brainpool ids. They pad the X and Y coordinates and the private value to the field length, and they write the result as JWK members, SSH key blobs, OpenSSH private sections or a PuTTY-style blob. For EdDSA they write the raw public and private byte arrays. All of this works. The trouble is that every access goes through names like _6, _4C, _3Id, _bbg, _nlg, _2Db, _etG() and _6Xb(), so checking that "x" really gets the X coordinate, or that the Ed448 branch writes the public key, means keeping a private mapping in my head.

I want to rename the members in place rather than add readable wrappers beside the old ones. Wrappers would leave two names for each member, and the old names would keep turning up in new code. The names follow each member's role. Curve holds the id, and GetCurve() stays as a separate accessor because callers already use both forms. I will keep them apart rather than fold one into the other, since I have not checked that they are the same in every case. The others become PointX, PointY, PrivateScalar, PublicKey, PrivateKey, GetFieldLength(), the static PadLeft(), EncodePoint(), ExportBlob(), ImportBlob(), GetCurveId(), HasPublicKey(), HasPrivateKey() and ComputePublicKey().

One point needs care. The same EccCurveParams type carries both EC and EdDSA material, and the two use different fields. EC keys keep their secret in what I am calling PrivateScalar, which is padded to the field length. Ed keys keep opaque byte strings in PublicKey and PrivateKey, which are written as they are. I have to map each old name to the right new one and not merge the two secrets because both are "private". In the OpenSSH writer the EC private section writes the public point before the scalar. In the Ed path, every algorithm other than Ed25519 is labelled with the Ed448 type name. Both orderings must stay as they are.

The rename reaches past this file. The sibling CertificateBuilder part that parses SubjectPublicKeyInfo and builds EcKeyData and EdDsaKeyData needs the new names. So does the PKCS#8 Ed key loader that derives the public key from the private bytes, the place that sets the curve from parsed domain parameters, and the TLS code that maps the curve to an ECC curve id. Members I am not touching here, such as _FMe, _lid and the string and JSON helpers, keep their current names. That is outside this task. I will let the compiler find every remaining reference to a renamed member, since a missed one will fail the build.

Behaviour must not change. Each new member must be the same field or method as before, with the same semantics. The unsupported-curve and unsupported-algorithm branches must throw the same PdfException codes and messages. The includePrivate flag must still decide whether "d" is written.

Tests should fix the exact bytes and strings of the output. That means a JWK export for each supported EC curve and for Ed25519, Ed448, X25519 and X448, with and without private members. It also means the SSH public blob and the one-line public key for the three NIST curves and both Ed curves, the OpenSSH private key layout, and the private blob export. Round trips should be covered too: import an EC blob and export it again, and check that keys with only a private value still get a public point computed before PublicX and PublicY are filled.